The ElementProxy class, which draws the semi-transparent drag preview of selected elements on the slide's adorner layer, keeps its state in private fields named apj, apk, apl, apm and apn. These names say nothing about what they hold. Anyone reading Show/Hide, the Offset property or OnRender has to trace each field back to its constructor assignment to follow the logic. The fields should get descriptive names so the class reads on its own. Behaviour must stay exactly as it is: same preview, same ordering, same attach/detach handling.

ElementProxy holds five private fields. apj is a Lazy<AdornerLayer> that looks up the adorner layer for the slide's render source. apk is a bool that Show sets to true after adding the proxy to that layer, and Hide sets back to false after removing it. apl is an array of VisualBrush, one for each element, in level order. apm maps each Element to its starting Rect. apn is the TranslateTransform behind the Offset property, which GetDesiredTransform puts first in its TransformGroup. Each of these meanings can be worked out only by reading the constructors. The comments around them already speak in terms of layers, brushes and origin bounds, so the names are the one unclear part.

The problem is purely readability. In OnRender, "foreach brush in apl" with a lookup into "apm[element]" hides the fact that these are element brushes being matched to the original bounds of their elements. Show and Hide test apk, and nothing in the name says the flag means "currently added to the layer". That flag matters because the Chinese comment at the top explains why the layer is lazy: adding an adorner, removing it and adding it again may cause exceptions.

I'll rename each field to match its role. apj becomes _layer, apk becomes _isAttached, apl becomes _elementBrushes, and apm becomes _elementOriginBoundsDictionary, which deliberately matches the second constructor's parameter name since that constructor stores the dictionary directly. apn becomes _translateTransform. The underscore prefix fits a private-field style. I considered wrapping the state in small helper types or turning Offset into an auto-property, but that would change structure and risk behaviour in rendering code that isn't under test. A straight rename keeps the change mechanical and easy to review.

Every use of these fields sits inside this class: the two constructors, Show, Hide, the Offset getter and setter, GetDesiredTransform and OnRender. All of them have to be updated together. The fields are private, so no other file should reference them, though a quick search for the old names is cheap and worth doing to confirm that. The lambda in the first constructor's Select writes into the dictionary field, so that reference needs renaming as well. The Lazy factory keeps capturing slide, not a field, so it stays as it is.

There are a few edge cases to keep intact. The first constructor fills the dictionary as a side effect inside Select, which only runs because ToArray is called, so the ToArray call has to stay and the dictionary has to be created before the brushes. The second constructor's OrderBy uses slide.LevelStorage as the comparer, and that is unchanged. The guards in Show and Hide must read the renamed flag the same way, with a plain check in Show and a negated check in Hide, so repeated calls stay no-ops. Opacity 0.75 and IsHitTestVisible false stay untouched.

Since behaviour shouldn't change, tests only need to confirm that nothing regressed. Calling Show twice should add the proxy to the layer once, and Hide should remove it and allow a later Show. Setting Offset should round-trip through the getter and show up in the transform returned by GetDesiredTransform. A render with proxies built from both constructors should draw the elements in the same level order.